Choosing a network (Morpheus) device today never opens a session for it. The exception is a device whose document is already open, and nothing creates such documents yet. Every other choice, whether from the configured device list, from a device search, or from a network-device template, only shows "Cannot create MorpheusDeviceDocument for an unknown reason". Serial ScanCheck2 printers already work. Network devices should work the same way: opening one shows its device session, opening it again brings the existing session forward, and a failure to read the device entry or to connect shows the real cause rather than a generic message.

Right now the document manager's three device-document entry points all end in FindOrRefuseDeviceDocument whenever the device is not a ScanCheck2 printer. That method walks _documents looking for any IDocumentDevice whose device has the same non-empty serial number. If it finds none, it shows the fixed "Cannot create MorpheusDeviceDocument for an unknown reason" error and returns null. For an XML node, the serial number is read from the SERIALNO attribute, and any failure there is swallowed, which leaves an empty string. The region comment says this was meant as a stopgap until the MorpheusDeviceDocument part was in the build. That part is in the build now, so the refusal is the only thing standing in the way.

I will replace the refusal with a method that either reuses or creates a MorpheusDeviceDocument. The lookup stays keyed on serial number, but it now matches only MorpheusDeviceDocument instances, so a ScanCheck2 document with a colliding serial is never handed back as a network device. A match is activated before it is returned, so picking the device again brings its view forward instead of silently doing nothing. If there is no match, MorpheusDeviceDocument.CreateDocument is called with the device, the connect flag, the manager and _department. Any exception from it is reported through ShowErrorMessage with its own message, tied to that device, and the method returns null. Callers, such as the new Devices menu handler that calls CreateDeviceDocument with connect set to true, probably already expect null on failure.

For the XmlNode overload, I will build a NetworkClient from the node instead of reading SERIALNO by hand. If construction throws, I show that message with a null device and return null. A broken configuration entry then gets a real explanation instead of falling through with an empty serial. For the IDevice overload, I pass the device along as an INetworkDevice. The template overload passes the template and connectdesired; reachabledevices stays unused, as it is today.

On edge cases: a null device, from a failed cast or a null template, skips the lookup loop through the device != null guard and goes straight to CreateDocument. Whatever that throws is caught and shown, so nothing crashes. The null check only covers the argument. The loop also reads open.Device.SerialNumber without a null check, so I rely on a MorpheusDeviceDocument always holding a device, which probably holds. An empty serial number never matches an open document, so each such device opens a fresh one. I will also rewrite the region comment, which no longer describes the code.

A test should configure a Morpheus device entry pointing at a local stub, trigger it through the Devices menu, and check that a MorpheusDeviceView appears. It should then trigger the entry a second time and check that no second document is opened. A bad or unreachable entry should show its specific error instead of the generic one.